When the main window's title has no settlement date, saving a settlement fails, but only after the cash in hand and day book rows are already updated. The bill print update then throws, leaving the books half written. A missing date should stop the save before anything is written. Also, on one settlement path the cheque, card, credit and coupon amounts are not set reliably before the settled total is summed, so that total can be wrong.

The settlement date comes from MdiParent.Text through a regex for three slash-separated digit groups. If the title has no such run, settdate is empty, and Convert.ToDateTime on it throws inside the try. The first such call sits in the bill print update, after the APOS_DayBook_CashHand update and the day book rows. So a bad title gives a partial save: cash in hand has already moved by bchand1, but the bill is never marked.

The smallest fix that keeps the current error handling is to call Convert.ToDateTime(settdate) just before cash3 is computed and cmd5 runs. Then the same exception fires while nothing is written yet. There are two branches that build cash3 from cashHand and bchand1 and then update CashIn_Hand, so both need the early parse. I could move the date parsing to the top, before the try, but then the failure would land outside the existing catch and behave differently. Parsing in place reuses that catch. The explanatory comment near the regex has to change to say nothing is written by then. I still need to check that no other write happens before those points on either branch.

Separately, in the block where tranamt is taken from txtTAmt, I set cheque from cheque1 and default llcard, acr and pbcoupon to "0.00" before the settled sum. The sum is transfer + cheque + card + cash, so these values are probably stale or unset on this path today. Tests should cover three cases: a title without a date leaves the cash in hand and day book rows untouched on both branches; a valid date gives the same totals as before; and the settled sum on this path uses the cheque amount.